The hero list's sort and filter window has one toggle per attribute, but turning attributes off there does not reliably narrow the owned-hero list. A player who switches off fire and dark should see only heroes of the remaining attributes, and tapping the first listed entry should open a hero of a kept attribute. This filter needs to hold end to end and be pinned by a test.

The other tests here already walk the hero menu into "所持超人" and open a detail page from a list item. The filter side lives in HeroListSortFilteringManager, whose SortFilteringPlayerHeroDataList narrows BoxHelper.heroBoxPlayerHeroDataList. Switching an attribute off in the window takes two steps per toggle: the UIToggle click on attributeToggleList<n>/uiToggle, and the AttributeToggle value-changed handler on attributeToggleList<n>. That follows how the scene file wires each toggle. After both steps, OnClickOkButton should commit the choice. Index 0 is fire and index 4 is dark. I probably need to check that the value-changed handler really records the off state into the saved filter settings, and that the list rebuilds from them when the window closes.

The test should drive the real taps and not set manager state directly, so the window wiring is covered too. With fire and dark off, the filtered starting deck should leave exactly hero ids 2 and 3. Tapping listItemPrefab0001 should open a Tree hero, which shows the rebuilt list, not only the manager. The settings persist, so the test clears them with VolatileSettings.DeleteAll in a finally block to keep other tests from inheriting the filter.